The parse steps (the T32T one and the J2T JSP one) each repeat the same interactive parse logic in ExecuteVisual. Continue and Abort should behave identically across parse steps and be maintained in one place, so the copies cannot drift apart.

Right now the T32T ExecuteVisual calls ResetList and frmConversionParse.ManualAssistance with oTextIn and ocxConversionPane. If that returns Nothing, it sets oTextOut to empty, marks the state Aborted and returns False. Otherwise it writes the template's ToIndentString to oTextOut, marks the state Executed and returns True. It sets oXDocOut to Nothing in both cases. The J2T ConversionStepPARSEJSPDOC step has the same body, except that it stores the template in oXDocOut. This duplication is the need.

I'll move the shared body into a protected function on the ConversionStep base class. It returns the template, or Nothing on abort, so each step keeps its own choice about XDocOut. T32T keeps clearing oXDocOut and returns whether a template came back. A single Boolean helper would lose the template that J2T needs. A test should check the abort path (empty text, Aborted, False) and the continue path (indented text, Executed, True) for both steps. It should also check that T32T's XDocOut stays Nothing.